For the U2A16 ADC generator, ADC_ENABLE_WIRE_BRK in Adc_Cfg.h is decided only by the first AdcConfigSet. If wire-break detection is used only by a group in a later config set, the macro comes out STD_OFF and the wire-break code is compiled out, even though that set needs it. The macro should turn on when any config set uses wire break.

The intermediate-model code that computes ADC_ENABLE_WIRE_BRK walks the config sets in an outer loop and their groups in an inner one. The inner loop stops once a group has a wire-break mode other than disabled. After the inner loop, though, there is an unconditional break. Its comment says plainly that it leaves after the first config set, so later sets are never looked at. That is the bug. With a second config set whose only wire-break user is there, the value stays at its default, which is probably STD_OFF.

I am changing that break so it only fires once ret.Value is already "STD_ON". The loop then goes on to the next set while nothing has turned the feature on, and stops early once something has. I could remove the break altogether, but then later sets would keep looping after the answer is known. The conditional break keeps the early exit and is still correct, because the value only ever needs to go from off to on. I'm rewriting the comment to say this. For the test I take the U2A16 input and give it a second config set, via the existing WithSecondConfigSet helper. Only in AdcGroup_0_1B of that second set do I switch ADC_WIRE_BRK_DISABLE to ADC_WIRE_BRK_MODE1 and add an AdcWiringBreakPulseWidth of 1. The test checks exit code 0 and that Adc_Cfg.h contains "#define ADC_ENABLE_WIRE_BRK STD_ON".